When I import product data with the manual match check, a choice parameter whose limits differ from the current project is not reported as a mismatch, provided its choice entries are the same. The check returns success even though the parameter definitions disagree. Plain parameters with a different maximum are rejected correctly. Choice parameters should be rejected the same way, so that mismatched data is not accepted as matching.

In the data export service, the parameter comparison first checks whether the imported parameter is a choice parameter. If it is, it calls CheckParaProps_1 on the imported and current parameter packages, then goes on to compare the choice list entries. The result of CheckParaProps_1 is thrown away in that branch, so a difference in minimum, maximum or the other properties has no effect. Only a difference in the entries can make the choice branch fail. The fix is to assign that result to retval, as the property check presumably feeds the return value for plain parameters. I still need to look at the entry comparison that follows. It must only ever set a failure and must not overwrite a failing retval with success, or the fix would be undone.

For the test, the Parameters helper in the export test data gets an optional choiceMaximum, defaulting to 1, which feeds the maximum of the "Mode" ChoiceParameterDefinition. ProductData in ImportDataCheckTests passes it through. Existing callers keep their current data. The MatchProdData test already expects 0 for identical data and -1 when the Speed maximum differs. I add a case that keeps Speed at 10.0, sets the choice maximum to 2.0 and keeps the entries the same. That case should return -1. It pins down that property differences on choice parameters are now caught.